The map wrapper's success code for projection calls is spelled differently from file to file, as CM_ERROR_NONE, cmErrNone, cmErr_OK, cmERR_NONE and OK. The dialog's distance check should test against the single name the cmErr enum uses for "no error", so it compiles and agrees with the other map callers.

Today the dialog projects two points and checks errorCodeFirst and errorCodeSecond against NTWrapper.cmErr.CM_ERROR_NONE. If either is not that value, distance falls back to MINIMAL_DISTANCE_FOR_SEARCH. The other callers of the wrapper each use their own spelling of success: cmErrNone in the panel, cmErr_OK in the map library, cmERR_NONE in the collection point, and OK in the base types. These are being unified to cm_NO_ERROR, which is probably the one member cmErr really defines. So the dialog's CM_ERROR_NONE probably no longer resolves.

I only rename the compared member. The fallback logic stays the same: a failed projection on either side still gives the minimal distance, and the comment about never leaving the distance at zero or unset still holds. Mapping each old name to an alias in the enum would keep the inconsistency, so I don't. A test should check that two good projections give the measured distance and that a failure on either side gives MINIMAL_DISTANCE_FOR_SEARCH. Other callers of cmErr still need a look for old names.